The retry-reset checks in the net command code compare `lastRetryCommand` to the current command using explicit `(object)` casts on both sides. That noise makes two otherwise simple conditions harder to read. They should read as plain comparisons, with retry behaviour unchanged, in line with similar tidying in the TCP packet code.

In both request-handling paths, the retry state (`retryTimeout` and `retryCount`) is zeroed when `lastRetryCommand` is null or is the same object as `request.NetCommand`. The casts force a reference comparison. Dropping them is only a readability change if the command type does not overload `==`. If it does, the condition would start using that overload and could reset retries for a different but "equal" command. So I need to check the command type's declaration before relying on this. I am keeping `==` rather than switching to `Equals`, because `Equals` would invite the same value-equality question and fails on a null left side. The null check stays first either way.

The two sites are identical, so both change together. The TCP packet readers already have the matching tidy-up, replacing the `as`-then-null-check on `InnerException` with an `is SocketException` test, which is equivalent. A test should confirm that retrying the same command instance still resets `retryCount` and `retryTimeout` to zero, and that a null `lastRetryCommand` does too.